The picture editor and many other views decide how to behave by comparing a screen's protocol version against the bare number 2. That decides border group visibility, the 4-level versus 16-level speed lists, and whether speed changes reach the preview with a +15 offset. The literal says nothing about which protocol it means and is repeated in many files, so it is easy to mistype or miss when protocol handling changes. These checks should refer to the second-generation protocol by a named value from the controller layer, with exactly the same behaviour as today.

Today this editor compares screenInfo.Obj.potocol_version against the literal 2 in many places, with both == and !=. The equality checks show the border group box, pick InitDisplaySpeed(4) for effects 3–6 and 44–47, reset numUpDownDisplaySpeed to index 1 with a zero stay time when there are no items, and decide whether .rtxt files are registered with the preview. The inequality checks guard the LedScreen.ChangePicSpeed calls that send display_speed plus 15. Other views make the same comparison: the clock, time, video, sensor and bulletin editors, and the effect pushers. So "2" is a protocol identifier written as a magic number all over the UI.

The problem is not a wrong result but a fragile one. Nothing ties the number to the protocol it stands for, and the comments have to explain it again each time ("protocol-2 screens"). If the controller layer ever renumbers or adds protocol generations, every one of these sites has to be found by hand, and a search for "== 2" also hits unrelated code. Checks like the display_effects ranges (2, 6, 44, 47) use the same kind of literal, which makes it easy to confuse the two.

I plan to use the protocol enumeration in Ledshow.Controller, Protocol_G2, and compare against (int)Protocol_G2.Protocol_Second, adding a using for that namespace in every file I touch. I also considered a local const int in each view, or a helper such as an IsSecondProtocol property on the screen node. A per-file constant would still duplicate the meaning. A helper would be cleaner, but it would touch the model type, and I'd like this change to stay mechanical. Changing potocol_version itself to the enum type is the most thorough option, but the field is probably serialized and also passed as an int to UtiltsHelper.OnCreateSensorStruct, so that is too wide a change for now. The explicit int cast keeps the field's type as it is.

The one thing that matters for correctness is that Protocol_Second really has the underlying value 2. I need to check the enum definition before I convert any site. If it has a different value, every branch here flips silently: protocol-2 screens would lose their 4-level speed lists and start receiving the +15 speed offset. I also need to keep every != as != and every == as ==. The inequality sites are the ones most likely to be mistyped during a bulk replace.

This reaches beyond this editor. The other views each need the same using line and the same replacement, including the bulletin view where display_speed defaults to 16 and the selected speed index is set to 15 for protocol 2, and the sensor view's correction label. I should also search the project for remaining potocol_version == 2 or != 2 comparisons so the conversion is complete and no file keeps the literal. The display_effects ranges stay literal because they are effect indices, not protocol versions.

A test should pin down that (int)Protocol_G2.Protocol_Second equals 2. It should also confirm that both branches behave as before: for a screen with potocol_version 2, the border group is visible, effect 44 leads to a 4-entry speed list, and no ChangePicSpeed call is made. For any other version, a stored speed of 3 is still sent as 18.